The download progress handler in the client install form reads the first queued file's percentage in a way that probably no longer matches how the FileDownloader class exposes it. The bar and the label should keep showing that file's percentage, consistently with the other download forms.

The handler skips updates when TotalProgress Mod 1000 is zero. Otherwise it sets prg.Value and builds lblprg's "Downloaded … of … (…%)" text from downloader.Progress(0), together with TotalProgress, TotalSize and the speed. Only one file is ever queued here, so index 0 serves for both the bar and the label. The way the percentage is read, through a Progress member, probably no longer fits FileDownloader, which now seems to return a file's percentage through its default indexer. The browse-database form has the same handler and is being moved to downloader(0) as well. The installer form also keeps its own downloader, now created with New FileDownloader(False).

I'll read the value as downloader(0) in both places and fix the comment to match. I won't add a separate accessor, because the other forms use the indexer and they should all agree. The value still goes straight into prg.Value, so I need to check that the indexer returns an integer percentage within the bar's range. Index 0 also has to exist whenever this event fires. A test should queue one file and check that the bar and the percentage in the label match downloader(0) at each reported step.